The warning limit that ends a game is hard-coded as the literal 3 in two places in the game-over check. Achievement thresholds and grid limits elsewhere are also bare numbers. Tuning rules should live in one shared place so they can be changed consistently without hunting through game logic.

Right now the warning check in DrawTexure compares Scoring.currentWarns against 3 twice. Going over 3 always ends the game via GameOver(1). Being exactly at 3 either ends it at once in against-the-clock mode or, in the other mode, triggers emergency mode on the first third warning. The two comparisons must stay tied to the same number. If someone edits one literal and not the other, there could be a gap, or a warning count that matches no case. So I'll refer both to a single shared MAX_WARNS value on Const, alongside the achievement and grid-limit values being moved there. I won't write a local field in this class, because the point is one source for all tuning values.

The behaviour must not change. Const.MAX_WARNS has to equal 3, and the > and == operators stay exactly as they are. The comment above still describes the 3-warning rule, which remains accurate as long as the value is 3. A test should pin down a few cases. At 3 warnings, against-the-clock mode ends the game and the other mode enters emergency mode. At 4 warnings, either mode ends the game.